The player harness never reports the first spot where the menu camera comes to rest. It only starts reporting once the camera has settled a second time, so a session's opening camera position goes missing from the output. Pressing a button by name should also match on the button's path in every case, not on its bare object name in one case and its path in the other.

Right now the camera watcher counts frames in which `RunnerMenuCamera.Instance` has not moved, and it calls `State` only on the frame where `still` reaches 5. `State` uses its first call for an object just to register it: it stores null and prints nothing. So the first settled position is spent on registration and never appears in the output. I want `State` called every frame. Until the camera has been still for 5 frames it passes null, and after that it passes the matched disabled camera's path, or failing that the raw position. In `State`, a null value for an object that is already known returns early. That way, movement neither prints anything nor overwrites the last reported spot, while the first call still registers the object. The catch is that `FindObjectsOfType<Camera>` now runs every frame, but the cost seems acceptable for the harness.

In `Press`, the check on `b.name == name` sits beside a path-suffix check. I'm changing it to `Path(b) == name` so that matching is done only on paths, and a full path that starts at a root matches exactly. A test should show that the first rest is printed once, that nothing is printed while the camera moves, and that presses by short name still resolve.